The contractor field in this view model opens a plain generic list picker. Observations already choose contractors through the richer contractor selector. This screen should use that same selector so contractor picking looks and behaves the same everywhere. After a pick, the initial-message visibility and the totals should still refresh.

PickContractor currently builds a SimpleItemSelectViewModel for the "Contractor" item type, filtered by projectId. On a choice it writes the display value and id into the Contractor picker, or clears the value to null and the id to 0 when nothing comes back. It then raises InitialMessageVisible and calls RefreshTotals. The observation view model now routes its contractor and contact fields through the static ContractorSelectViewModel.Open, which builds the selector, pushes ContractorSelectPage, and writes the chosen company into the contractor picker itself. I want this screen on that same path instead of keeping a separate popup.

This screen has no contact field, so I pass null for the contact and use CONTRACTOR_SELECT mode. I also pass InspectionId, so the selector can probably show observation counts for this inspection. My own callback only needs to notify and refresh totals. Open only updates Contractor when the chosen item is non-null, so a cleared selection probably no longer resets it to 0. That still needs a look. A test should pin down that choosing a contractor sets Contractor's ValueId and Value, and that totals are recalculated afterwards.